The test checking that the second target view and the on-hit reacting targets get reset covers only the case where the player quits mid-level. The reset should also happen when a level finishes normally, and a test should prove that, so leftover state can't leak into the next level.

The test in FlowTests currently drives level 2 to the point where the arrow has rebounded (ArrowsManager.Rebounded is true) and the "wave" clip is playing. It then ends the level by clicking btQuit and btYes before checking that body1 is active again and that body2 is back under target_2 at (4.0, 1.6, 15.0). That exercises only the quit path. I want the same assertions to hold when the level ends on its own. So instead of quitting, I let the flow run with "wait 8" and assert that "Level 2 completed!" is on Screen before checking the reset state. The test name changes to match.

There is a catch. The rebounded arrow needs somewhere to land while the target_3 close-up is still showing. Otherwise the second target view may still be open when the level ends, or it may be closed for the wrong reason. The scene setup therefore gets a TerrainMound box just below target_3. The wait length is probably tied to that landing plus the end-of-level transition. The completion message assertion guards against the wait being too short. If it is too short, the test fails on the message rather than silently checking mid-level state.